In the advanced game, winning a level does not show its stars on the level finished screen, and the world's star total never grows. The stars for the level's two goals, already lit in the play UI during the run, need to reach the win result. Then the finish screen can show the new stars and the map's total can count them.

Today the advanced play UI's refreshAchievements works out, for each of the two goals, whether it is met. It does this by checking achievements.achievement1 and achievement2 inside refreshAchievement, which updates the view's text, the check mark and the small star. That answer then goes nowhere. refreshAchievement returns void, so nothing outside the UI can learn which goals the run met. The play screen's finish path needs exactly that to build an AdvancedLevelResult for stars 2 and 3 and to update prefs and the world's total.

I will have refreshAchievement return its achieved flag and keep the two results as publicly readable, privately set properties, achieved1 and achieved2. The screen can read them off AdvancedPlayUI.Init when the level is won. This is better than working the goals out again in the screen, which would duplicate the switch on achievement type and could disagree with what the stars show. Whether a win lands before the last refresh has run probably needs a look. A test should pin down the flow end to end. A plain win should light stars 1 and 2 (the star1 and star2 slots on the finish screen) with a total of 2. A restart with two backflips should then add the third star, making 3.